The garage test for classing up a fully tuned car covers only the gold-priced step that raises the car to class A. It does not cover buying class S through the event sale's class package, which is paid in trophies. I want that flow tested from start to finish. It should request class S from the server, charge the trophies, and leave the car at class S on both client and server.

The existing test tunes the Falcon's accel, speed and fuel cost to 4 on the server record and signs in. It opens the garage and classes the car up for gold. It then asserts that money is 2000, that the upgrade label returns to "Tuning", and that the server shows class "A". Nothing in the test reaches the event sale, so the trophy-priced class purchase is untested. I will extend this test rather than write a new one. It already brings the car to class A, which is the state the S package should apply to, and that saves repeating the setup.

The account needs enough trophies to buy the package, so I will set it to 120 before sign-in. The steps are to press the "EventCar" button, let a frame pass so the EventSale object exists, press Page1/Package10, and confirm the popup with Ok. The request is asynchronous, so I will wait until falcon.userCarClassType becomes S. The test should then check three things. The first /shop/car/buyClass request must carry carClass "S". myTrophy must drop to 20, which means the package probably costs 100. The server record must show class S. I will rename the test so its name mentions the event-sale purchase.